When a cactus smashy is destroyed at the bottom of the screen, the level acts as if nothing happened. It costs no trampoline, no new smashy appears, and the player is never marked lost. Losing it should behave like losing any other ball.

Today, when the falling cactus is destroyed, the CactusBrick path plays its particles and destroys the object. It never tells GameplayManager, so LevelManager's ball count never drops and hitBottom never runs. I'll add one shared "ball gone" routine in GameplayManager. If the ball counts as a smashy, it decrements balls. When the count reaches zero while the level is active, it calls hitBottom, then respawns unless the level has ended. The cactus destroy path calls this routine.

The cactus that a level places as a brick must not count, so the scene builder marks it notASmashy. There is a second catch. A cactus spawned mid-level subscribes to playerStart after that event has already fired, so it would stay disabled. It needs to enable itself immediately when LevelManager reports the level has already started.

The test should pin down two things after the cactus is lost: two trampolines are left, and the respawned cactus ball sits at about y = -1. Using up the remaining trampolines and bouncing should then end the level.